Several files in the slots flow code import namespaces they no longer use. In this file, that means the core utilities namespace and the common flow results namespace. The unused imports add warnings and noise, and they hide which modules actually depend on each other. Please remove them without changing how anything behaves.

This file sits in the pick-option and bonus-spin part of the flow. It imports `BB.Core.Utils` and `BB.Slots.Common.Flow.Modules.Common.Results`, but I expect nothing in the body still uses a type from either namespace. Before I remove them I still need to check the body, including any extension methods that could come from `BB.Core.Utils`. If I miss one, the build will fail. The other imports stay, because the file still works with the graph, the components, the processors and the pick-option nodes and data.

The same kind of cleanup is needed in other files across the slots code, for example unused `Flow.Core`, `Flow.Utils` and `Bonuses.Spin.Data` imports. I'd rather handle them together than leave some behind. Since removing imports can change behaviour only by changing which type or extension method a name resolves to, the main check is that the solution compiles cleanly on every platform it builds for. Any conditionally compiled code blocks need a look too, because they might still use one of these namespaces.